When a caller asks a PDF control to render with callEventHandlers set to false, the panel and several other PDF controls still raise their render start and complete events. They should respect the flag, so a caller that handles the events itself doesn't see them fire twice or fire unexpectedly.

The panel's Render override creates a RenderEventArgs, calls OnRenderStart, calls base.Render(false), renders the measured child controls and then calls OnRenderComplete. The callEventHandlers parameter is never read, so the events always fire. The same pattern is in at least three other controls in this namespace, and one even has a comment saying the events are always raised whatever the flag says. Passing false to base.Render stops the base from firing a second time. But a caller that passes false to this override, probably a container handling events around a larger render, still gets them. The override ignores its own contract.

The fix is to guard both OnRenderStart and OnRenderComplete with callEventHandlers. I keep base.Render(false) as it is, so the events still fire only once when the flag is true. I'll apply this to every override with the same pattern and update the doc comments and the misleading inline comment. Child rendering through RenderChildControl is unchanged. Whether children raise their own events depends on how that method calls them, which still needs a look. A test should check that Render(false) raises neither event and Render() raises each exactly once.